The eItemClassificatieType enum inside DhObject is being renamed. Its members now carry a Dh prefix and some of them get new names. For example, the Stabu and vrij-bestek members now say "hoort bij", and the "also NBD" member becomes DhHoortOokBijNBD. The support routine that turns a classification type into a readable Dutch label still uses the old member names, so it no longer compiles against the enum. It needs to map every renamed member to the same display text as before. Users should see no change in any label.

The helper switches on a DhObject.eItemClassificatieType value and returns a fixed Dutch label for each listed member, such as "Fase Ontwerp", "App begroten" and "Hoort bij vrij bestek". Any other value falls back to type.ToString(). The case labels still point at the old names, like FaseOntwerp, BestekStabu, BestekVrbest and HoortBijNBDOok. Now that the enum members are renamed, those names no longer exist and the switch fails to build.

The fix is to keep the switch and change each case label to its new member. Most of the new names just add the Dh prefix. Four need closer matching. BestekStabu becomes DhHoortBijStabu and BestekVrbest becomes DhHoortBijVrijBestek, which now fits the labels they already return. HoortBijNBDOok becomes DhHoortOokBijNBD. IntBouwfysica becomes DhIntBouwFysica, with a capital F. I will keep every return string exactly as it is so the UI text does not move. I could collapse the switch into a ToString()-based fallback, since many new names are close to their labels. I won't, because the fixed strings carry spacing and casing that enum names can't express.

The fallback matters for members with no case. The old enum had Onbekend. The matrix view model now skips DhLaatste where it used to skip Onbekend, so that sentinel has probably been renamed or replaced. It has no case here and still falls to the default, so this helper does not change for it. Any enum member I don't map will quietly show its raw name. I need to make sure all sixteen labelled members are covered. I also still need to check any other switches or lookups over this enum elsewhere in the project, plus anything that stores or parses these names as strings, since stored text would break on the rename.

A test should loop over every enum value and assert the expected label for each of the sixteen mapped members. It should specifically cover DhIntBouwFysica returning "Int bouwfysica" and DhHoortOokBijNBD returning "Hoort ook bij NBD". It should also check that an unmapped value such as DhLaatste returns its enum name.